The null checks on resultScreen in LevelFinishBonusScore are buried under redundant casts to Object and then bool, which makes a simple "is it set?" test hard to read. The same cast noise shows up in sibling level scripts. I want these checks to read plainly while behaving exactly as they do now.

Today OnStateEnter returns early when resultScreen is already set and otherwise looks it up with FindObjectOfType<ResultScreenController>. OnStateExit starts StartTimeCompletionBonusAnimation only when a result screen is present. Both tests wrap the field in an Object cast and then a bool cast. resultScreen is a ResultScreenController, so it probably derives from UnityEngine.Object, which already has an implicit bool conversion. Both casts are therefore noise. Writing `if (this.resultScreen)` and `if (!this.resultScreen)` goes through that same conversion, so destroyed objects still count as missing, just as they do now.

I am not switching to `== null` or `is null` here. `is null` would skip Unity's destroyed-object handling, and the implicit bool form is the shortest one that keeps the current meaning. The same cleanup belongs in LevelButton and LevelInfoManager, along with the now-pointless object and float casts in string concatenation and the balance math. There is no behaviour to test beyond confirming the bonus animation still fires only when a result screen is found.